The control software no longer builds cleanly. Some view models call APIs that have since changed shape, such as a measurement property type, a wizard constructor parameter name, logging AddItem arguments, enum members and a ViewModelBase base class. Many files also carry stale or internal DevExpress usings. The wanted outcome is a project that compiles again against the current libraries and our own models, without changing behaviour.

In this LCPB view model two call sites are out of step with the code they call. The start handler assigns SensorMeasurementItem.PercentageMeasurement straight into a float local. That property is probably no longer a float, so it needs an explicit cast. The model, not the local, is where precision is decided, and the value only feeds the existing Task.Run. The one-point wizard is built with a named argument isSimulation. The constructor now calls that parameter isStandAloneWizard, so the named argument has to follow. Passing false still means the wizard is embedded, not standalone. I keep the named form rather than going positional so the meaning stays readable. The DevExpress.Mvvm.Native using is internal and unused, so it goes.

The same sweep covers the other breakages. These are stale enum members (New, OnePointRange, NonExecuting), the AddItem parameter name and arity, and UserControlViewModel deriving from a charts-designer ViewModelBase instead of DevExpress.Mvvm.ViewModelBase. The check is a clean build. Then a quick manual run should confirm that the start flow, including the float cast, and the one-point calibration wizard still behave as before.